Report copies saved under the Compensation menu show up in the wrong place. They get attached to the Employment History for Employee... item under Employee Detail instead of being listed under Reports > Compensation. That breaks that item, which should run directly. Saved copies should appear where users chose to file them.

The hashtable in the main form maps each CustomReportMenuEnum to the menu that custom report copies get appended to. Two entries look crossed. Compensation points at mnuEmployeeDetailCompensationHistory, which is probably the Employment History for Employee... item, so a copy lands as a child of a leaf item. EmploymentDetail points at mnuReportsPositions. Judging from the test's path, mnuReportsPositions is probably the menu captioned Compensation under Reports, despite its name, and mnuEmployeeDetail is the Employee Detail menu. So I'm remapping Compensation to mnuReportsPositions and EmploymentDetail to mnuEmployeeDetail. I'm not renaming the controls, which would churn designer code.

The test inserts a ReportTemplate4 with BasisID PaymentSummary and ParentMenuID Compensation, then opens frmMain. It checks two things: that the "Name..." item exists under Reports > Compensation, and that Employment History for Employee... has zero MenuItems, which means it stays a runnable leaf. Cleanup closes and disposes the form, pumps messages, and deletes the template so the shared database stays clean. The EmploymentDetail remap probably deserves its own test too.